The `NumberToAlphabet` helper in `DSS.UtilityLib` turns a zero-based number into a spreadsheet-style column label (0 to A, 26 to AA). Its locals are named `num` and `num2`, so a reader has to work out what each one holds. The variables should get descriptive names so the conversion is easier to follow and maintain, with behaviour left exactly as it is.

Right now the method divides `value` by the alphabet length into `num` and takes the remainder into `num2`. When `num` is greater than zero, it recurses on `num - 1` and appends the letter at `num2`. Otherwise it returns that single letter. The `- 1` is what makes 26 come out as AA rather than BA, and the comment says so. The names hide these roles. `num` is the value that feeds the leading letters. `num2` is the index of the final letter. So I'm renaming them `leadingValue` and `lastLetterIndex`.

This is a pure rename. The arithmetic, the `> 0` branch, the recursion and the `Substring` calls all stay the same. The comment names the variable, so it needs updating to `leadingValue - 1` to stay accurate. The variables are local, so no other file changes. I'm not touching the repeated alphabet literal; it's outside the scope of a naming cleanup. A test should pin the existing mappings at the boundaries: 0 to A, 25 to Z, 26 to AA, and something like 701 to ZZ and 702 to AAA. That way the rename is provably behaviour-neutral.